Reloading the same sprite through BaseSpriteUpdateTool can still dispose the asset that is in use, which defeats the intended caching. An asset that is reloaded should stay cached, and only a genuinely different asset should cause the previous one to be released.

In the load callback, the code decides whether to release `_lastAsset` (set `cached = false` and call `ResManager.Instance.DisposeAsset`). It does this by comparing against the incoming `obj` with both sides cast to `object`. That makes it a pure reference check. Each load builds a new `ResManager.Asset` from the url. So the callback may well hand back an instance that is not the same object as `_lastAsset` even when it is logically the same asset. The reference check then treats it as different and disposes `_lastAsset`, which contradicts the comment's own promise.

I am dropping the casts so the null check and the inequality go through whatever equality `ResManager.Asset` defines. This probably compares by url and type. I still need to check that the Asset type actually overloads `==`/`!=` that way, and that the overload handles a null operand. If it does not overload them, this behaves exactly as before. The comment is trimmed so it no longer claims reference comparison.

A test should cover three cases:
- Loading the same url twice leaves the asset cached and undisposed.
- Loading a different url disposes the previous asset.
- The first load, with `_lastAsset` null, disposes nothing.